ReceiverFileInfo can only be built through its full constructor, and that constructor takes the file size as a uint. Callers that hold the size as a long must cast it themselves, and code that needs an empty instance cannot create one. Both should work.

Right now ReceiverFileInfo has a single constructor taking (string filename, long created, uint size). It turns created into a DateTime counted from 1970-01-01 and stores size in a uint Size property. Any caller with a long size has to cast at the call site. Any code that needs to create the object first and fill it in later, probably a serializer or object initializer, cannot do so. I am adding an empty constructor and widening the size parameter to long, with the narrowing to uint done once inside the constructor. I am not changing Size itself to long, because that would spread to every consumer of the property.

The empty constructor leaves FileName null and Created at its default value, so I need to check that the properties have setters that can be reached, or the new constructor is of little use. The cast also carries a risk. As the existing comment says, Size cannot represent 4 GiB or more. In an unchecked context the cast will silently wrap such values instead of failing, which is worth raising as a follow-up. Call sites that currently cast to uint still need a look so the now-redundant casts can be removed. Tests should cover three things: an instance built with the empty constructor, a long size within range that comes back unchanged, and the epoch conversion of created staying as it is.